The resource tests only spot-check a few hand-picked strings, such as EquipmentExceedsEquipmentTableLimitsDuringCompilation and DeviceIDFmtString. A resource entry that ends up empty or missing would go unnoticed until a user sees a blank message. Every string resource should be verified to return text.

The existing test asserts exact text for a couple of Resources properties. It also formats DeviceIDFmtString with sample arguments. Any other key could be blank, or could resolve to null through the resource manager, and nothing would fail. Adding an assertion per key by hand does not scale, and it would drift as new strings are added. So I want a test that enumerates the public static properties of the generated Resources class by reflection and filters to those whose PropertyType is string. It reads each value with GetValue(null) and collects the names of any that are null or empty. Asserting Assert.Empty on that list of names makes a failure report exactly which keys are broken.

Filtering on the string type matters. The class probably also exposes a ResourceManager and a Culture property, and it uses System.Drawing, so there may be image resources too. Those must be skipped rather than cast to string. Culture is left at its default, so this checks the resources resolved for the current UI culture. I need to add the System.Linq and System.Reflection usings.